The retrieve-trip screen under MyTrip has handler code whose local names don't say what things are. The two buttons are called bAddmoresrch and TabModifyTrip, but one submits the email and the other goes back to the trip tabs. The validity flag is called boolEmail. Anyone reading the click handlers has to look up the layout ids to work out which button does what. Please give these locals names that match their roles, to match the naming cleanup going on in the other TripTools screens. Behaviour, messages and navigation must stay exactly as they are.

Right now the activity declares two Button locals, bAddmoresrch and TabModifyTrip. They are bound to Resource.Id.bRetriveTripMyTrip and Resource.Id.bGoBackRetrivePNRMyTrip. The first one's click handler trims the text of the etRetriveTripPNR field. If the text is empty, it shows "Please enter email."; otherwise it runs a regex, and on a mismatch it shows "Enter a valid Email address.". Only when the flag boolEmail ends up true does it build AuthenticationData and call BookingAPI. The second button starts MyTripTabs with NoHistory and, per the comment, ClearTop. None of the names describe these roles. They look like they came from other screens ("add more search", "modify trip"), and that is misleading here.

I'll rename bAddmoresrch to bResetPassword, because that is what the email-submit action appears to be for in this flow. I'll rename TabModifyTrip to bGoBack, since it only navigates back to the tabs. boolEmail becomes isValidEmail, which reads naturally in the final if. I'm deliberately leaving the resource ids alone (bRetriveTripMyTrip, bGoBackRetrivePNRMyTrip, etRetriveTripPNR), even though they are also confusingly named. Renaming them would touch layout XML and the generated Resource class, and would widen what is meant to be a pure local rename. The same goes for the email variable and the AuthenticationDataValue local: renaming them is possible, but not needed for clarity here.

This rename has to be consistent in every place each name is used. For the buttons, that means the declaration, the FindViewById assignments and both Click subscriptions. For the flag, it means its initialisation to false, the false assignment in the empty branch, the true and false assignments in the regex branch, and the guarding if. All of these are locals inside OnCreate, so nothing outside the method refers to them, and the compiler will catch any spot I miss. The sibling TripTools screens are getting the same kind of treatment (g to booking, tv1–tv9 to descriptive names, i2 to dealsState, Str to signUpEmail). That makes this a good moment to bring this screen in line.

There is no logic change to test. The existing behaviour still deserves a quick check afterwards. Whitespace-only input should still produce the empty-email alert. A malformed address should still produce the invalid-address alert and make no web service call. A valid address should still reach BookingAPI. The back button should still open MyTripTabs with the same flags.